Several hall and account tests each spell out the same three steps (open the login, give the fake server its answers, log in as tourist) and copy by hand the long JSON that makes the server push messages in the hall. The marquee message text is even duplicated verbatim between two tests. This boilerplate hides what each test is about and makes the push wrapper easy to get subtly wrong. I want these tests to reach the hall in one step with their answers, and to state only the pushes they care about, keeping all current assertions unchanged.

Right now RealName_FromTheProfile_ChecksTheIdNumber_AndSendsIt, Marquee_BroadcastRecord_Announcements and NewcomerGuide_PointsAtTheMarquee_UntilItsButtonIsPressed each call Play.StartToLogin, then Play.Serve with a JSON answer map, then Play.LoginAsTourist. Hall_ShowsThePlayerTabsAndPopUps_AndFollowsThePushes already uses Play.StartToHall with an answer string, so that path exists and takes the same kind of routes JSON. Probably StartToHall does those same three steps, which is what lets the others collapse onto it; I still want to check its body to confirm it serves the answers before the tourist login and not after, since the pushes must be in place when the hall sends its requests.

The repeated part is the wrapper for pushes: every test that wants a server push in the hall writes a routes object keyed by gameFrame.frameHandler.autoMessage, with a body of result 0 and a pushes array. That route is chosen because it is the hall's last request on first entry, so hanging the pushes off its answer means they arrive after the hall is built. Nobody reading a test should need to know that; they only care which messages get pushed. So I'll add a small helper on Play that takes just the JSON array of route/body pairs and returns the full answer string for StartToHall, with a comment explaining why autoMessage is the carrier.

An alternative the code suggests is to give StartToHall a second parameter for pushes, or overloads. I prefer a plain string-building helper: StartToHall keeps one contract (an answer map), the helper composes with it, and a test that needs other routes can still write the full map itself, as the real-name test does for getRealNameAuthInfo. Keeping the helper as pure string concatenation also means the produced JSON is exactly what the tests wrote by hand, so behaviour cannot drift.

The marquee and newcomer-guide tests push the identical onLoopMsg message with channel -1 and content 今晚八点维护. I'll lift that into one static readonly field in HallTests, with a short comment, and use it from both. Since Play is a static class with no dependency on HallTests, initialising the field by calling the helper at type initialisation is fine. The hall-tabs test moves its onChangeGold and onModifyPlayers pushes into the helper too; it keeps two pushes in one array, which the helper passes through unchanged.

Other places need the same treatment so the pattern is consistent: the account tests for the update notice (onUpdateVersion) and the kick (onKickByServer) follow the same three-step, hand-written-wrapper form and should switch to StartToHall with the helper. The kick test is worth a second look: it ends back at the login, so I want to be sure StartToHall doesn't itself wait on something in the hall that the kick could cut short; the test's RunUntil on the popup label should still be what drives it.

For testing, the point is that nothing observable changes. Every assertion stays as it is: the marquee label reaching the message, the guide page 32 showing, the gold label reading 25.0万, the update notice content, the kick reason and GameStatus_Kicked, and the AuthenType being uncheck before the profile is opened. If all of those still hold with the new setup, the helper's output and StartToHall's ordering are pinned down well enough.